Some of the UI and scene-tool scripts are hard to read. Names are misspelled or too vague, casts are redundant, and a loop variable shadows a member. This invites mistakes when the code is edited. The code should read cleanly and behave exactly as it does today.

In CharacterPanel, the local that holds the result of charInGUI.PlayerRoot.GetComponentsInChildren<Renderer>(includeInactive: true) is called characterRenders. That reads like a typo next to the characterRendererOriginalMaterials dictionary it fills, so I want it to be characterRenderers. The stat loop calls Instantiate(charStatsPrefab) and then casts the result with "as CharacterStats". The generic Instantiate already returns the prefab's declared type, so the cast adds nothing. I will drop it rather than change how the prefab field is declared. I still need to confirm that charStatsPrefab is typed as CharacterStats. If it is a plain Object, removing the cast would break compilation.

ScatterHouses.Clear has the same kind of noise. Its loop variable is named transform, which shadows the component's own transform and forces base.transform. Renaming it to child lets the check simply be child != transform.

Nothing should change at runtime. A test, or a quick run, should confirm two things. The panel still caches original materials for every renderer, inactive ones included, and creates one stats entry per CharacterStats enum value. Clear still destroys all active children but leaves its own object in place.